Once the creature spots a player and starts fleeing, it never stops. It should give up once that player is more than 10 units away and over five seconds have passed since it was picked, then go back to wandering, not flee forever.

In the fleeing branch of DoAIInterval, the stop check on avoidPlayersTimer and the distance from eye to closestSeenPlayer is an else-if. It hangs off the branch that takes a freshly computed farthest node and calls SetDestinationToPosition. That branch probably fires on most intervals, because Run keeps asking for a new farthest node. So whenever a node arrives, the stop check is skipped, and in practice the creature keeps fleeing. The header comment even says "keeps fleeing".

The fix is to make the stop check independent, a plain if that runs after any destination update. Then StartSearch can take over in the same interval even if a new node just arrived. I prefer this to reordering the branches, because a late node should still be applied before the check decides to stop. I'll also update the header comment to describe the real stop rule. A test should flee from a player, move that player far away, wait past five seconds, and check that the last animator trigger is "wander".